In the cover-flow scrolling code, two local variables have unclear names. The sender cast in the deceleration handler is called `sz`, and a computed x offset is called `nfloat`, which shadows the type name. Please give them descriptive names so the paging logic is easier to read and maintain. Behaviour must not change.

In the `DecelerationEnded` handler, the sender is cast to `MyCoverFlowLayout` and stored in `sz`. That local then gives `ContentOffset.X` and `Frame.Width` for the page-index calculation. The name says nothing, although the object is the scrolling view itself, so `scrollView` describes it better. Further down, when `pageIndex != 0`, the code takes the subview's `Frame.X` minus `_RowPadding` and stores it in a variable named `nfloat`. That value is the horizontal offset used as the x of `showRect`, and it is also logged. Naming a variable after the `nfloat` type is confusing to read, so `offsetX` fits better.

This is a pure rename of locals. I keep every expression, the cast, the `Convert.ToInt32` division and the log text exactly as they are. Both variables are local to their blocks, so nothing elsewhere in the project depends on these names, and there is nothing to test beyond confirming that the code still compiles and paging behaves the same. I leave the `iosUIScrolView` spelling alone to keep the change narrow.